The Game class is harder to read than it should be. The flag that stops the death sequence from running more than once is called tmpDead, which suggests a temporary or throwaway value rather than its real role. Several methods also park values in one-off locals with vague names like e, a, vpp and Data, or with capitalised names that look like types. The class should read clearly, with a flag name that says what it guards and no pointless intermediates. Gameplay, saved achievement data and UI text must stay exactly as they are.

The class keeps a boolean, tmpDead, to make sure Die() runs only once. Init sets it to false. Each frame, when IsDead() is true, the per-frame method checks it, calls Die() if it is false, sets it to true, and returns early. The name makes it look like a scratch variable. What it really records is that the death has already been handled for this run, so I will rename it deathHandled. It is referenced in three places: the declaration, the reset in Init, and the check-and-set in the dead branch. All three must change together. The logic stays the same: reset on init, set once after Die(), return early on every dead frame.

The rest of the work is removing locals that add noise. AtomsTweenTarget stores ScreenToWorldPoint's result in a Vector2 and then returns it. Returning the expression directly keeps the implicit Vector3-to-Vector2 conversion, because the property's return type is still Vector2, and that conversion drops z just as the local did. The meters text builds formattedString and then appends " m". Inlining metersTraveled.ToString("D4") + " m" gives the same string. AchievmentAnimation holds the DOMove tween in a variable named a only so it can wait on it. Yielding the WaitForCompletion of the chained call gives the same wait, then the one-second pause, then the move back to from.

Where a local does help, I keep it and give it a real name. In UpdateGoals, e becomes goalText. In the shooting-star spawn, vpp becomes starPosition. Both spots keep the same calls and the same random ranges. System.Boolean on _IsRunning becomes bool, which is the same type, so nothing changes for callers.

For the achievement persistence, SaveActiveAchievements drops its capitalised local and the explicit generic argument on ObjectToStr. The compiler should infer List<Achievement> from _ActiveAchievements, assuming that field is declared as that list type, which I still need to confirm. I also need to check that ObjectToStr takes a single generic parameter that inference can fill, because the call will not compile otherwise. LoadActiveAchievements keeps its explicit type argument on StrToObject, since that one cannot be inferred from a string. It collapses to one return statement. The PlayerPrefs key "_ActiveAchievements" stays the same in both methods, so data players have already saved still loads.

I am choosing not to go further in this pass. UpdateGoals still calls GameObject.Find every time it runs, and the AtomsTweenTarget getter does too. The coroutine name is still misspelled, and _ActiveAchievements still has an odd naming style. Fixing those would change lookup behaviour or public names that other scripts may use, so they belong to a separate change. Nothing outside this class should reference tmpDead, because it is a private field, but a quick search will confirm that before the rename.

There is no new behaviour to test. A regression check should confirm four things. First, when the player dies, Die() runs exactly once, even across many dead frames. Second, re-initialising the game resets the flag, so a second death is handled again. Third, the meters label still shows four zero-padded digits followed by " m". Fourth, a round trip of saving and loading the active achievements returns an equivalent list.